The UI tests for the fax service manager form reset private fields such as m_bStatusChanged and m_lastViewUpdate by spelling out the full reflection call inline each time: type lookup, binding flags and SetValue. These lines are long and noisy, and they hide what each test step does. Reading private state already goes through a short helper, but writing it does not. Writing private state should be as short and readable as reading it, so the tests show their intent at a glance.

Today, a test that clears the form's status flag or sets m_lastViewUpdate back to DateTime.MinValue calls typeof(frmFaxSvcManager).GetField with Instance and NonPublic binding flags, then SetValue on main. This happens three times in this file: twice for m_bStatusChanged, once in the Last 100 test and once in the inbound refresh test, and once for m_lastViewUpdate. Reading fields already goes through UiHelper.Get<T>, which resolves the field from target.GetType() with the same flags. So the tests mix a terse read with a verbose write of the same field, for example clearing m_bStatusChanged and then pumping until UiHelper.Get<bool> reports it true.

I plan to add a Set(target, name, value) companion next to Get in UiHelper. It does the same GetField lookup on target.GetType() and calls SetValue, and it takes an object value because the callers pass both bool and DateTime. I prefer this over a local private helper in the test class, because Get already lives in UiHelper and other test files probably want the same thing. Resolving through target.GetType() instead of typeof(frmFaxSvcManager) behaves the same here, since main is the form itself. The only difference would come up for a subclass whose private fields are declared on the base type, and Get already has that limit too.

Behaviour should not change. The tests still reset the flag before writing the database file, then wait for the watcher to set it again. I should grep for any other inline GetField(...).SetValue calls in the test project and switch them to the helper as well.